The CoreAdapter service implementation files carry stale using directives. They point at namespaces they no longer use, and in some cases at namespaces that have been folded elsewhere. The directives should be trimmed so each file imports only what it actually uses. This keeps builds free of unused-import noise and prepares for retiring those namespaces.

This file still imports ZalsaRen.InterAction.API.Common.Metrics and ZalsaRen.InterAction.API.WebServer.CoreAdapter.Adapters. Neither appears to be needed by the code here anymore. The sibling CRM and Project service files carry the same leftovers: CoreAdapter.Adapters, ServiceImpl.Adapters, CoreAdapter.Directors, Transport.Objects.Extensions, Common.Compatibility, ServiceInfrastructure. Some of those files also import Common.InterActionConstants, which they now swap for Common, probably because the constants they use live there now. The sweep is mechanical, so I want it consistent across the whole set rather than fixed file by file as warnings show up.

The edge to watch is extension methods. A using can look unused and still bring in an extension method that the code relies on. So I'll still check whether anything here calls a metrics helper or an adapter extension before I drop those two. Common remains imported, so anything that moved there still resolves. There is no behaviour change to test. A clean compile with no new unresolved symbols is the check that matters.